The dev screen knows how to build a clipped, draggable list: an area with a clip on it, a drag area, and a "content" child that scrolls. Only the dev screen can use that, through its own private helper. Several new screens are being laid out in code — the badge list, the results list and probably others. Each of them needs the same scrolling list, and they should not carry their own copies. The dev screen's character and location lists must look and behave exactly as they do now.

Right now the dev screen's builder has a private static `List(DevScreen, string, Rect)`. It makes a `GUIEd_Object` with `View.Object`, adds a `GUIEd_Clip` whose `clipObject` is that same object, and adds a `GUIEd_DragArea`. The drag area's `scrollParent` is a full-size "content" child. It returns the drag area, and that fills `characterDragArea` and `locationDragArea`. The badges and results views I am writing need exactly this: they take `list.scrollParent` as their anchor and wrap the drag area in a scrollable. Duplicating the helper in each view would let the copies drift apart.

I'll move the helper into the shared `View` class as a public `DragArea`. It takes a `Component` parent, the same as `View.Object` and `View.Button`, so any screen can use it and it no longer ties itself to `DevScreen`. Inside `View` it can call `Object` directly. The body stays the same: same clip target, and the same "content" name and rect at (0, 0, 1, 1). That way the dev screen's hierarchy doesn't change. The two dev call sites switch to `View.DragArea`, and the private `List` goes away. I also want a clearer comment saying the child "content" is what `scrollParent` drags. A check worth keeping: after the build, each drag area's `scrollParent` is a child named "content" of the clipped object, and that object carries both the clip and the drag area.